The workspace user entity doesn't expose where an assignment comes from. The database records this in the WhereUsed column, and system default assignments are marked with a value starting with "S000". Callers need to read that origin, for example to tell default assignments from explicit ones, but must never be able to change it.

The workspace user class in CymeVik.Business.Workspaces maps the workspace ID, the user ID and a RowVersion timestamp. It has no mapping for the WhereUsed column, so LINQ to SQL never loads it. I'll add a private _whereUsed field and a WhereUsed property that has only a getter. The Column attribute will use Name="WhereUsed", DbType="varchar(80)", IsDbGenerated=true and Storage="_whereUsed". With IsDbGenerated, inserts and updates leave the column out and the value is read back from the database. That matches the fact that the database fills it. I won't add a setter, and I won't raise change notifications the way the writable properties do, because no caller should ever assign it.

I'm leaving CanBeNull at its default, since the column may be empty for some rows. A test should load a system default assignment and check that WhereUsed starts with "S000". It should then save a new row and confirm the insert succeeds without writing WhereUsed.